Two problems in the settings editor. When I change an option that exists in every profile and confirm "Yes" to apply it to all profiles, only the first profile's tab shows the new value; the other tabs keep the old text until reloaded. Also, the button that restores the previous configuration shows the options without their proper names. Every tab should reflect an all-profiles change immediately, and the restored configuration should display with its names.

When a value is set for all profiles, the code walks every TabPage in tc_Profiles and searches each tree's categories and options for the matching node, using a break_all flag to leave the nested loops once it is found. The flag is never cleared between tab pages. After the first profile matches, break_all stays true, so every later tab skips the search and its node text keeps the old value. I will reset break_all at the start of each tab page. Rewriting the loops as a helper that returns on a match would also work, but resetting the flag keeps the existing structure intact. Separately, button4_Click replaces actualSettings with a copy of oldSettings and shows it, but that copy probably lacks the current language. So ShowConfiguration cannot produce the display names. I will call Set_Language(this.language) on the copy before showing it, which is how the language is probably passed elsewhere too.

The test has to deal with the confirmation dialog. A timer finds any open MessageBoxForm and clicks "Yes". The test then opens the DELAY option under KEYPAD, switches ValueCtrl from index 0 to index 1, and checks that the second profile's tab reads "delay: 500 ms". That pins down the multi-profile loop. It then restores the previous configuration and checks that the first tab reads "country: 49" and the second reads "delay: 150 ms", so the names come back along with the old values.